In the firmware update progress helper, the phase setter and the progress updater each copy FirmwareUpdateProgress into a local named `tmp`, change it, and assign it back. The name says nothing about what the variable holds, which makes the copy-modify-reassign pattern harder to read. Give it a descriptive name. Behavior must stay exactly the same.

Two places use the same pattern. SetFirmwareUpdatePhase reads FirmwareUpdateProgress into a local, sets Phase, and writes it back. The private update method does the same with PercentageCompleted and EstimatedTimeToComplete. The local is called `tmp` in both. The read-modify-write shape suggests FirmwareUpdateProgress is probably a value type, or a property whose setter raises change notification, so the local copy and reassignment have to stay. Changing a field on the property directly would either fail to compile or skip the setter. That rules out collapsing the pattern as part of a rename. I only want the local to say what it is, so I'm calling it `progress` in both methods for consistency.

Nothing else has to change. Both locals are method-scoped, so the rename can't collide with anything outside these methods. I'll still check each method for another local already named `progress`. The logging calls and the assignment order stay as they are. This is a pure rename, so no new test is needed. Any existing tests on phase and percentage reporting should still pass.